The test café has nowhere neutral to put things down or look at. Tests that set down a held item use the main or back counter, which already hold machines. Tests that work a hand machine aim at "Line1", out in the street. The scene needs an empty spare counter and a solid wall behind it, so these steps have a clear target that stays put.

The scene setup builds a front counter and a back counter from the same counter prefab. It then places the knock box, ice box, scoop, milk carton, grinders and frothers on them. Nothing is left empty. Tests that need to set down a held machine, such as the whip creamer or the bean-bag flow, aim at "Counter" or "BackCounter", and those surfaces are crowded. The hand-machine work helper aims at "Line1" down the street. That target depends on the street layout and may fail to catch the raycast.

I'll add a third copy of the counter prefab at x 3.5 and name it "SideCounter". Its BoxCollider becomes 0.8 by 0.9 by 3 so it reads as a narrow side bench. The wall is a bare object from SceneKit.New with a BoxCollider of 0.2 by 3 by 12 at x 5, tagged "Walls". The "Walls" tag is probably what the interaction code treats as non-interactive scenery, and that tag still needs checking. Reusing the counter prefab keeps put-down behaviour the same as on the other counters. Then I'll update the tests: Work and the frother test look at "Wall", and the grinder and whip-creamer put-downs use "SideCounter". The tests should confirm that items land on the side counter and that the hand-machine work still completes while looking at the wall.